In ObjectPhysics, three of the attack branches spawn an explosion by assigning the result of Instantiate(explosionPrefab, ...) to a local expGO that is never read, and cast it with "as GameObject". This produces unused-variable warnings and adds noise. The explosion effect should stay exactly the same, with the dead locals gone, so that real warnings stand out in the build output.

Each of the three branches in ObjectPhysics sets the goat to ragdoll with SetGoatRagdoll(true), starts ReturnControl, and then spawns explosionPrefab two units below transform.position with the object's rotation. The result goes into a local GameObject expGO that nothing reads, which is what triggers the compiler's unused-variable warning. The "as GameObject" cast is also redundant when the prefab field is probably declared as GameObject, because then the generic Instantiate overload already returns that type. The simplest fix is to call Instantiate as a plain statement. I could instead keep the variable and use it, for example to parent or destroy the explosion. That would change behaviour, and nothing in these branches needs the handle.

The position, rotation, force and sound calls stay exactly as they are, so the only thing to check is that the spawn still happens once per branch. I'm doing the same cleanup elsewhere, in CopController, MonoPull, AI, CarAI and CameraGUI, covering dead locals, redundant casts and needless temporaries. A test, or a manual play check, should confirm that each attack still produces one explosion at the same offset and that the file compiles without the warnings.